The card wrapper wraps its obsolete printed-colour and printed-type pass-through properties in a warning-suppression block. That block looks redundant and clutters the file. Part of a wider cleanup of unused members, it should go, with the build staying free of new obsolete-usage warnings.

Right now the wrapper disables CS0612 and CS0618 around a block of properties: PrintedColors, PrintedSubtypes, PrintedSupertypes and the ones between them. Each simply forwards to the same-named member on _model. Those model members are obsolete, which is presumably why the pragma was added. But the wrapper properties carry [Obsolete] themselves. The C# compiler does not report obsolete-usage warnings for code inside a member that is itself marked obsolete. So the suppression probably does nothing, and I'd rather drop it than keep a pragma that hides warnings the compiler would never raise.

The edge case is any property in that block that lacks its own [Obsolete] attribute but still reads an obsolete model member. That one would start warning, and would break the build if warnings are treated as errors. I need to confirm every property in the range is attributed. The check that matters is a clean build with no new CS0612 or CS0618 warnings from this file. Callers of these wrapper properties should keep getting their obsolete warnings as before.